In the diamond trigger script, the prefab instantiation lines apply a hard cast and then an `as GameObject` cast to the same value, which is redundant and confusing. The Rings script has a needless `as GameObject` on a lookup that already returns a GameObject. The code should read as one clear, consistent conversion each time, with no change in gameplay behaviour.

In victTrigger.OnTriggerEnter, both the PointsDialog HUD and the PickupDiamond star are created with `(GameObject)Instantiate(Resources.Load(...)) as GameObject`. The hard cast already produces a GameObject or throws, so the trailing `as` can never change the result. It is just noise, and it makes a reader wonder whether a null fallback was intended. I'll drop the `as` and keep the explicit cast. If a prefab is missing or the wrong type, the error should surface at that line. A later null-reference on `popUpScoreHUD.transform` or `star.transform` would point somewhere else.

In Rings, `GameObject.FindGameObjectWithTag("Player")` already returns GameObject, so its `as GameObject` goes too. I'm leaving the FireworkBlue line, which only uses `as`, alone. It isn't a double cast, and changing its null semantics is out of scope. The code does exactly what it did before, so there is nothing new to test. A quick play check that the points dialog and diamond pickup still appear is enough.